When a POI price list entry is saved, whether new or edited, its title and price list value are lost. They are not stored, and the entry handed back lacks them. Saving an entry should keep both fields in the database and return them, so that edits such as changing the price list value persist.

UpsertpoipricelistDetail stamps a new entry (id 0) with company, creator and active flags. It then inserts or updates a PoiPricelist built through its copy constructor from the detail, and wraps the stored row back into a PoiPricelist_Detail with the other copy constructor. Neither constructor carries title or price_list_value. So the row written has them unset, and the detail returned has them unset too. An edit that changes only price_list_value therefore never reaches poi_pricelist.

I could add the two fields to both copy constructors. Other callers probably rely on those constructors, though, and that needs a look first. I'll keep the fix local instead: build the row once with title and price_list_value set, pick Insert or Update by whether the id is 0, and set both fields on the returned detail from the stored row. This also merges the two return paths. A test should save two entries, edit one's price_list_value, and check the returned title and the stored title:value pairs for the company.